Emotes sent during a battle often fail to show above the player's head. The id an emote arrives with is the battle's emote slot number (0–3), not an item id, so the lookup finds nothing and the bubble never appears. Slot ids should display their matching emote sprite.

Right now PlayBiaoqing treats the incoming id as a proto item id. It asks ProtoItemManager.getIItem<IEmoji> for that id, bails out if the result is null or the biaoqing sprite is missing, and otherwise takes the sprite name from iEmoji.icon. In battle, though, the id is the index of one of four emotes: the HUD buttons bq_0..bq_3, and robots pick randomly from 0-3. Those small numbers probably don't map to IEmoji items, so the lookup returns null and nothing is shown.

The battle sprites follow a fixed naming pattern, so I can build the name directly as "biaoqing_" + id. That drops the item table from this path, and the only guard left is the missing-sprite check. I could instead map slot to item id, but that adds a table that would have to stay in sync for no gain. The catch is that an id without a matching atlas sprite now shows a blank or wrong sprite instead of returning early. I'll update the doc comment to spell out what the id means. A test should check that ids 0 through 3 set spriteName to biaoqing_0 through biaoqing_3 and activate the object, both with and without offset. The callers also still need a look to confirm none of them pass real item ids.